The math processor's topology checks still use the old single-phase enum member name, which no longer matches how TopologyEnum names single-phase across the server. The single-phase checks should refer to the current member so the code builds and single-phase components keep their voltage/current pairing.

In the base-channel building code, two topology guards decide when to pair voltage with current. One accepts WYE, DELTA or single-phase and then fetches the VoltageNR channel for the A current. The other accepts WYE or single-phase and pairs the neutral voltage, VoltageN, with the neutral current. Both name single-phase as TopologyEnum.SINGLE_PHASE. Other server code is moving to TopologyEnum.SinglePhase, and the DELTA and WYE spellings are converging on upper case. So this file probably fails to compile as it stands.

The fix is to point both conditions at SinglePhase and leave WYE and DELTA alone, since those already use the expected spelling. I don't want to add a compatibility alias or alter the branch logic. The intent is the same set of topologies, just the new member name. Any other references to the old name elsewhere still need a look. A test should confirm that a single-phase component still takes both the VoltageNR and VoltageN pairing paths.